The Teradata replacer that handles FOR loops reading primary-index rows from DBC.IndicesV no longer builds. The shared ANSI SQL AST library renamed its literal kinds, its literal formats and its statement factory signature. The replacer needs to compile again and behave as before: the loop is commented out with its warning and marked inert, and 'primary index (' is still found in string literals.

Today the replacer wraps the commented-out loop with Sf.Stat(statement, isFreeSql: false) and then marks the result as inert for continue-handler coverage. To find a "primary index (" fragment it scans the assignment's descendant compounds for SqlLiteralExpr nodes of kind StringLiteral, QuotedStringLiteral or NCharLiteral, and compares each literal's LiteralFormat.Source text case-insensitively. None of these names exist in the updated library. The same renames show up elsewhere: the SqlTypeAlias members lost their "Type" suffix, and DescendentCompounds now takes includeSelf.

I map the kinds as StringLiteral to String, QuotedStringLiteral to NlString and NCharLiteral to NLiteral. The embedded-SQL transformer now describes NlString as the parser's quoted string constants, which supports the middle mapping. I fully qualify Miberia.AnsiSql.AST.LiteralKind because a bare LiteralKind is probably ambiguous now. Source becomes Raw. I still need to confirm that Raw is the unprocessed source text, because a normalized form could change what the Contains check sees. I drop isFreeSql: false on the assumption that Stat now builds a non-free-SQL statement by default, and that needs checking too. A test should cover a loop whose assignment holds "PRIMARY INDEX (" in each of the three literal kinds, in mixed case. It should pin down that the loop is still commented out with the DbcIndicesVPrimaryIndexTable warning and marked Inert.